The progress dialog of the duplicates finder has no close box, so the only way out while it runs is the Stop button. Users expect a normal dialog close button. Closing during the work should be honoured, and the dialog should go away once the work is over.

Right now the status form sets ControlBox to false, and a comment says the button stops the work and closes the dialog once it is over. The form is a FixedDialog, and the work runs from ProcessStatusForm_Shown. The processor's DoEvents calls keep the dialog live, so Stop is read between items. Dropping the close box avoids a close in the middle of a run, but it leaves users with a dialog they cannot dismiss the usual way. I will keep the control box and set MaximizeBox and MinimizeBox to false, so only the close button shows on the fixed dialog.

The harder part is a close while the work is running. Closing cannot tear down the form in the middle of Shown. The close should probably be treated like Stop: cancel the FormClosing event, note the request, and close once the work returns. That part is probably outside these hunks, and I still need to confirm it, along with any other place that relied on the missing control box. I will update the summary to say a close during the work takes effect once the work is over. A test should show that a close request mid-run halts the work between items and closes the dialog only after the work finishes, without an exception.